The GUI property panels no longer build against the current kernel. The device property type enum has renamed members: IRIS_OPEN is now IRIS, and likewise LT_POSITION, LT_MATRIX and FANNED_BLADES. Several files also import namespaces that no longer exist. The GUI needs to compile again, and each panel should still pick up its iris, position, matrix and blades properties.

This panel walks the device group's GUI property facades and switches on EPropertyType to assign focusFacade, irisFacade, FROST_AMOUNT and so on. The iris case still names IRIS_OPEN, which the kernel enum no longer has, so the switch fails to compile. The fix is to match on IRIS and keep assigning irisFacade. I rename the case instead of adding a fallback, since keeping the old name would mean reintroducing a stale enum member. The file also imports Lumos.GUI.Dialogs, which is probably stale too, so I drop it.

Sibling panels need the same kind of rename: LT_POSITION becomes POSITION, LT_MATRIX becomes MATRIX, and FANNED_BLADES becomes BLADES. Other files have dead usings to prune, and one static import to fix for SceneListGroupParameter. In one input layer window, references to LOG become log, which I should check against that class's declared logger field. A test should confirm that a group exposing an IRIS property ends up with a non-null irisFacade, and the same for the other renamed types.